The MiTAI report unit tests build their site configuration (extensions, agents, messaging ports, queues) through several different helper styles. Some are extension-style calls on the dataset, others go through assorted static classes. The setup should go through one consistent helper so the tests read alike and are easier to maintain.

This test adds extension 2303 and agent 2303 on node 2, messaging port 1312 on media server 1, and queue 3302 on media server 1 before calling statsMgr.Load. It does this by calling AddExtn, AddAgent, AddMessagingPort and AddQueueToMedia as instance-style methods on Global.YoursiteDS. Sibling tests do the same work through Yoursite, TestDeviceSetup, YoursiteDataHelper, Common, and the fully qualified ContactCenterManagement.DataSetSchema.Yoursite. The cause is inconsistency, not a functional fault. I am routing every call through a shared yf helper that takes the dataset as its first argument. I am not keeping the extension-method form, because most of the other tests already pass the dataset explicitly and the helper's reach is meant to cover them all.

Arguments and ordering stay the same, so Load still sees all four devices. Other tests, including AddExclusionList and AddSchedule callers, need the same switch. I still need to confirm yf is available to each test class. The existing assertions should keep passing unchanged, and that is what pins the refactor down.